Opening the amounts sample sizer from the selector's parameter screen and running it overwrites the recommended sample size the selector already relies on as its limit. The sizer should report its result without changing the selector's recommended sample size, so selection keeps working from the original limit.

Right now the amounts sizer form, at the end of its calculation, writes VarSSz.SmpSize into Samp_Inf.SampleSize_Recommended. That global is also what the selector holds as its limit for the sample size. So if a user opens the sizer through btnSampSizer_2 next to the threshold parameters and just tries a precision or confidence level, the selector's limit silently changes. The sizer already carries its result in its own structures, such as SPlan.lSmpSize, which the sizer test still checks. I'll drop the assignment instead of saving and restoring the value around the call from the selector, because the sizer shouldn't reach into selector state at all.

The sizer test's assertion on SampleSize_Recommended has to go with it. Other readers of SampleSize_Recommended probably still need a look, to confirm none depended on the sizer setting it. In the selector test, after SelectSample, I'll capture the limit, open the sizer, enter precision 5000 and confidence 90, press Next, close it, and assert the limit hasn't changed, before the existing stratum checks.